No test covers pausing a game round. Pausing should halt the running game, show the pause panel and stop play time from counting. Resuming should restart the game, bring back the in-game UI and let play time count again. Without a test, a regression here would go unnoticed.

The test class for the first set of games already puts the shell into a game, for example Beaming Boxes with the crane scene, and checks things like the saved best height. No test there calls the shell's Pause or Resume. I want one test that runs through the whole cycle. It enters the game and runs for a moment. Then it pauses and checks that CrazyCrane.main reports paused and that PanelManager shows PANEL.PAUSE. It also checks that GamePlayTracker's GamePlayTime stays put while time runs on.

Then it calls Resume. After that, paused must be false and ForegroundManager's ingameUI must be active again. The tracker must count on: after two more seconds it should be exactly two above the paused value. Starting at 1.5 seconds keeps the count away from a whole-second edge. One thing still needs a look: whether GamePlayTime ticks once per whole second, so that "+2" is exact and not off by one.